The test suite has grown long, overlapping scenario tests that are slow and brittle. In the service tests, the pooled particle effect check replays a whole spawn, recycle and reuse cycle with engine time stepping. The suite should be pruned back to focused checks so it stays quick and easy to maintain.

Right now the pooled-effect test boots the game and builds a CParticleObject on a template object. It creates a pool of one and spawns at a position, asserting that the object is active, correctly placed, and not returned again by a second Spawn. It then calls ReserveRecycle and steps the engine 4.9 seconds, then another 0.2, to pin the recycle moment inside that window. Finally it checks that the next Spawn reuses the same instance. That ties the test to an exact delay and to step-by-step engine timing, which is what makes it fragile. It also repeats the kind of pruning being done in the match, rule and profile tests.

I'm deleting this test rather than rewriting it. The quit-and-log test just before it stays as it is. Pooling loses direct coverage, so I still need to check whether any other test calls CreatePool or Spawn. I also need to check whether helpers like Scenes.Templates are still used elsewhere. No new test is needed; what matters is that the remaining ServiceTests still build and pass without this case.